The business-logic layers set the `result` field of their result objects to raw 1 and 0 to mean success and failure, with comments explaining the numbers. The status should be written with named success and fail values, so it reads clearly and stays consistent across all SysManager, ProductManager and UserPrivilage Biz classes.

This class has two methods with the same shape. If the service reply is non-null, `Succeed`, and carries a usable `Result`, the method copies the data and sets `resultInfo.result = 1`. Otherwise it sets 0 and copies `result.Message` when a reply exists. The only thing that explains the numbers is a Chinese comment, "1：成功；0：失败", which is fragile, and the same literals are repeated across many Biz classes. I will write `ResultType.Succeed` and `ResultType.Fail` in their place and keep the branching exactly as it is. The second method, which returns a bool, still sets `data` to true or false as before.

This only helps if callers and the JSON output still see 1 and 0. So I need to check that `ResultType` maps Succeed to 1 and Fail to 0, and how the `result` property is declared and serialized. Every other Biz class that sets `result` gets the same replacement. A test should confirm the serialized values are unchanged for both the success branch and the failure branch.